In 科室排班, adding fee items on the resource price tab can overwrite a saved fee. A fee row that has not been saved yet takes its grid row index as its number. Once a saved row has been deleted and the rows below it move up, a new row can get a number that another saved row already holds. The new item then writes over that fee. Every new fee row should get a number no saved row in that schedule holds, so fees never collide and a deleted row stays gone.

In bhGridResPrice_BH_ChangeRow, a row with a RowNo keeps it. A row with a blank RowNo gets e.CurrentAddr.Row as ROWNO before obj.SelectData() runs. That is only safe while grid indexes line up with saved numbers, and a deletion breaks that. Take two new rows saved as 0 and 1, then delete the first. The remaining row moves to index 0 but keeps RowNo 1. A new row typed below it sits at index 1 and takes RowNo 1, which is the same key. SelectData probably loads the existing record, and the save overwrites it.

I'd rather not renumber saved rows to match the grid, since that rewrites keys on every delete. Instead, a new row takes COALESCE(MAX(ROWNO) + 1, 0) from BHD03070 for the same RESOURCETYPEID, RESOURCEID and DATETYPEID. An empty session still starts at 0, as the index rule gave. Because the number no longer comes from the grid position, I also have to write obj.ROWNO back into the RowNo cell after CommitTrans. If I don't, the next edit of that same row still sees a blank RowNo, takes a fresh maximum, and saves the row a second time. Two users adding fees to the same session at once could still pick the same maximum. I'm leaving that alone here.

The test adds CWF, then YJHL, deletes the first row, and adds CWF again. It then reads RowNo and ItemID from BHD03070 for type 00101. It expects exactly "1 1102002,2 1102001". That checks the deleted row 0 is gone, YJHL keeps 1, and the re-added CWF gets 2 rather than reusing 1. Afterwards it clears the table for that type.